Converting a stock take document to its DTO drops the document's participants. A round trip through the mapper therefore loses who took part in the count. The DTO should carry each participant's ID, so participant information survives mapping and persistence.

Today ToDto in the stock take document mapper builds the DTO and fills in the stock items, each with its CountedById and ExpiryDate. It never touches ParticipantIds. The method's doc comment even admits that participants are lost on a round trip. The DTO already has a ParticipantIds collection, so nothing new is needed. I just loop over entity.Participants after the stock items and add each participant's ID. This matches how the stock items reference people by ID only, such as CountedBy.ID, and avoids putting whole participant objects in the DTO. I also replace the doc comment so it says that participants are stored by their IDs.

ParticipantIds is probably initialised in the DTO constructor. If it could be null, calling Add would throw, so I should check that. The reverse mapping from DTO to entity also needs a look, to confirm it turns those IDs back into participants. Otherwise the round trip still loses them. An empty participant list should just give an empty collection. A test should map an entity with several participants and assert that ParticipantIds holds exactly their IDs in order, and ideally run a full round trip too.